Callers of MageMascot's MoveTo and ReturnToLastPosition always have to pass a duration, even though they usually want the standard one-second move. Make the duration optional with a sensible one-second default. That keeps call sites short and mascot movement timing consistent, and existing calls keep working unchanged.

MoveTo(targetScreen, duration, easeType) and ReturnToLastPosition(duration, easeType) both require a float duration. Only the ease type is optional, and it defaults to iTween.EaseType.easeOutBack. Giving duration a default of 1f on both lets callers that want the normal timing write MoveTo(screen) or ReturnToLastPosition() with no arguments. Calls that already pass a duration still compile the same, because duration keeps its position ahead of easeType. I prefer a default value to adding overloads. An overload without duration would duplicate the signatures and sit awkwardly beside the existing optional easeType.

Behaviour inside the methods stays the same. MoveTo still falls back to the current position for enum values it has no case for, and ReturnToLastPosition still returns false on an empty stack. Nearby code is being moved to a different EaseType naming, so I'd like to check whether the remaining iTween usage here is meant to stay. A test should confirm that a call with no duration tweens over one second and that an explicit duration is still honoured.